The default web window size of 1024 by 700 is written out in two places: once in the settings constructor and again in the helper that resets the window for plain pages. The two can drift apart. The defaults should live in one place so both always agree.

Today the WebBrowserSettings constructor sets Width to 1024 and Height to 700 as defaults, and the comment says the news path overwrites them with server sizes. The helper that opens an ordinary URL then resets _webBrowserSettings.Width and Height back to the same literals, so a later window does not keep the size of an earlier news popup. Nothing ties these two pairs of numbers together, so changing one quietly breaks the reset.

I'll put public constants on WebBrowserSettings and use them in both places. This is simpler than adding a reset method for now, and it keeps the existing reset order readable. In the helper, I'll move the HostsListToOpenInExternalBrowser clear next to the size reset, since the comment there covers both size and hosts. Clearing it a few lines earlier has no effect on behaviour. A test should check that a plain URL opened after a news popup gets the default width and height and an empty host list.